The tile pathfinding sometimes returns routes that are not the cheapest available, and line-of-sight checks between tiles can stop short of the target. Paths should be correctly ordered by score, and the line check should cover the full distance between its endpoints.

In the open-list sift-down, the child index is computed as parent << 1, so the heap is probably 1-based, with valid slots running up to and including openCount. The checks `child < this.openCount` therefore never look at the last occupied slot. When a node's only child, or its right child, sits at openCount, its score is not compared, and a lower-scored node can stay buried. The pop then returns a worse node first, which gives suboptimal paths. Changing both comparisons to `<= this.openCount` fixes this. I should still check that insertion and removal use the same 1-based convention, so that openCount really is the last valid index and not one past it.

In the line-stepping routine, `max` is the Euclidean length between (x1,y1) and (x2,y2), and it is cast to int. That truncates the fractional part, so the walk, which probably runs until some accumulated distance reaches max, ends early and can skip the final partial cell. Keeping max as a float preserves the exact length. A test should pop from a heap whose minimum lands at index openCount, and should run a line check whose length is non-integral, to confirm that the final tile is examined.